The scene animation scripts, JustRotate, ObjectRotate, LocalPingPongMove and MoveSkyLeft, have no test coverage, so a regression in how they turn or move things would go unnoticed. I want tests that run each one through the harness for about a second of frames and check the result. JustRotate should spin at its configured speed and stop when its rotation flag is cleared. ObjectRotate should turn every object it is given. LocalPingPongMove should go out and come back. MoveSkyLeft should drift left and restart once it passes its end. None of them should throw script exceptions.

These tests go at the end of the existing test class. The other tests there start a run with Run.Start, feed it input such as "frames N", inspect state with run.Show, and finish by asserting that run.ScriptExceptions is zero. I follow the same pattern, using --add and --field to set the component's public fields. I take "frames 59" to mean one second of game time. That assumes a fixed 60 frames per second with the first frame already counted, and I should confirm it against how the harness steps time.

For JustRotate I set speed to 30 and expect the z euler angle to be about 30 after a second. I then set canRotate to false directly on the instance found with FindObjectOfType and run 30 more frames. The angle must stay the same, which pins down that the flag actually gates the rotation. For ObjectRotate I pass two named objects, a and b, through objectsToRotate. I expect each to reach a y angle of 100, which probably means the script's default rate is 100 degrees per second; I still need to check that. Checking both objects guards against the script turning only the first entry in the array.

LocalPingPongMove is the subtle one. With moveSpeed 2 it should reach (2, 1) at half a second and be back at the origin at one second. The exact turnaround and target values depend on how the script computes its path, so I read them from the local Position helper rather than comparing transforms loosely. For MoveSkyLeft I start it at x 5 with a speed of -30. At half a second I expect x near -15. At one second it should have wrapped instead of continuing to -25, so I assert only that x is greater than -25. That avoids tying the test to exactly where the reset sends it.